The GenerSQL test class covers many buttons of the main window, but several are still not exercised. These are the column listings (all columns of the database, and columns of one name defined differently across tables), the export of size-30 columns to a file in c:\temp, the browse of a checked view, the tick buttons of the table lists, the function test and exit buttons, and the import of contractors' towns from SlAnalSPO. Each should get a test that clicks it on the real window and checks its visible result on the test's own rows. A regression in any of them should then fail a test instead of passing unnoticed.

The test class already drives OknoGenerSQL through Klik, Zaznacz, Wykaz and ZaznaczNaZakladce. It creates a table named from the random los and checks results such as the dajTypy and button2 lists. The header comment lists what is covered. It names btnLista, dajTypy, btnStrukturaWidokow, btnDefProc and button2, but not dajPola, sprPola, button5, button6, button7, or the tick and exit buttons. I want one test per group, each tied to rows the test owns, so runs in parallel with other parts do not disturb the assertions.

For button5 I create a view named tabela + "_V" that returns the constants 7 and 'x'. I tick it on the "widoki" tab and click. The browse opens a form, so I use the callback overload of Klik to find the C1FlexGrid named "grid" through OknoGenerSQL.Wszystkie. I read the first non-fixed row across the non-fixed columns and expect "7 x". Returning false from the callback leaves closing the form to the helper. I assume the view is dropped with the table cleanup, but that still needs a look.

For dajPola and sprPola I make two tables sharing one column name, varchar(12) in one and int in the other. dajPola should list the column with the ". " prefix and name. sprPola apparently works on the checked table after "generuj", so I tick the table and click generuj first. Then I look for the line starting with the table name and containing "kolumna:", and expect the next line to name the _P table. The second table is dropped in a finally.

The button6 and button7 handlers write to c:\temp and assume the folder exists. Under Mono "c:/temp" is a relative path in the current directory. I remember whether "c:" existed, create "c:/temp", and delete "c:" only if I created it. button6 should write Pliki30Na50.txt with the table name padded to 30 followed by " - Konto30". I compare ignoring case because MySQL may report names in another case. button7 shows a confirmation, so the callback presses "OK". Afterwards XSlKth's IdMiejscowosc and IdPocztaMiejsc should equal the NrMiasta of XSlMiast rows for the test's town and post office. I compare them as one concatenated string. RaportSPO.txt should hold a line beginning " KD " + kth + "|" and containing the town. The cleanup removes the SlAnalSPO, XSlKth and XSlMiast rows the test caused.

For the tick buttons I need a normal table and a "dt_" technical one. btnUstaw should tick the own table but not dt_. button1 inverts that. ustawEI ticks everything in both CheckedListBoxes, tabeleCheck and tabeleTechniczne. wyczyscEI clears both, and zmienEI, applied to the cleared state, ticks everything again. Counting checked items against item counts keeps this independent of other tables in the database. button3 only needs to not throw. After btnExit the window must be disposed or hidden.

Finally I extend the header comment with the new coverage, including that the reports go to c:\temp.